The sensor library source model has local variable names that read poorly or mislead. In SensorLibraryDefinition, the collection's Add, Insert and Remove methods call their cast element "mysensor", and Create calls its instance "obj". Elsewhere the names are just as loose: "sensor" holds a scaling container, "electricalOutput" holds RTD and thermocouple values, and "stringBulilder" is misspelled. Maintainers want each name to say what the value actually is, so the code is easier to read and review. Behavior must not change.

In SensorLibraryDefinition, Create builds an instance into a local called "obj", runs Initialize and returns it. Add and Remove cast the incoming sensor to Element, store it in "mysensor", and pass it to AddComponent or RemoveComponent with TransactionHints.Visual. Insert casts the same way and calls InsertComponent without the hint. "mysensor" is misleading because the value is no longer the sensor interface but the model Element, so I'll call it "element". I'll rename "obj" to "sensorLibraryDefinition" to name it after its type, as ScalingContainer's factories do with "newScalingContainer".

Clone currently wraps its factory lambda in an explicit new Func<ISensorCollection>(...). I'll pass the lambda directly and let the compiler infer the delegate from SourceModelHelper.Clone's parameter. If Clone has overloads, inference could become ambiguous, so I need to confirm it still builds. That is the only spot here that is more than a rename.

The same cleanup covers the sibling files. In ScalingContainer, "newScaling" becomes "newScalingContainer", and the Clone local "sensor" becomes "clonedScalingContainer". The Contains loop variable "sensor1" becomes "subSensor". In the property generators, "electricalOutput" becomes "rtdType", "thermocoupleScaling" and "resistanceConfiguration". The "stringBulilder" typo gets fixed, and one TryParse drops a temporary. Everything else keeps its behavior: the casts still throw on a non-Element, and Insert still passes no visual hint. Existing tests of Add, Insert, Remove and Clone should pass unchanged. Worth pinning down: Clone returns a distinct, populated library on the same Host, and adding a non-Element sensor throws InvalidCastException.